Two problems in the message-processing service. First, once a message handler finishes, especially when it throws, its processing slot and in-progress count are not reliably given back. Under repeated failures the service can stall, with no room left to start new messages. Every handler run, successful or not, must free its slot. Second, the service's lifecycle states should read as Started and Faulted instead of Running and Failed. This keeps service lifecycle wording separate from the new per-message outcome, which has its own Succeed/Failed status. Callers checking state must use the new names.

The service guards its lifecycle with a double-checked lock. Start only proceeds from Stopped or Failed. StartExec validates MaxReadMessageCount and MaxConcurrentThreads, marking the service Failed with an ArgumentOutOfRangeException when either is not greater than 0. Otherwise it launches the worker through Task.Factory.StartNew(...).Unwrap() and moves to Running. Stop only acts from Running, and StopExec drops back to Running on timeout. Message handling wraps the handler in a try with a catch that just rethrows, and I see no finally on it. So nothing at that point guarantees _messagesInProgressCount is decremented or _incomingMessageSlot is released when the handler throws.

The leak is the real bug. If a slot is only handed back on the normal path, every throwing handler permanently consumes one slot of the semaphore. After as many failures as there are slots, the reader can never start another message. I'll add a finally after the rethrowing catch that decrements the counter with Interlocked.Decrement and releases the slot. That is the one place that runs on success, on exception and on cancellation alike. Before doing that, I still need to check where the decrement and release happen today. If the success path already does them elsewhere, that code has to go, or a normal completion would release twice, overfill the semaphore and drive the counter negative.

The state rename is mostly mechanical, but it matters. A per-message status enum is coming with Succeed as its zero value and Failed as the other member. Keeping a service state also called Failed would make logs and caller code ambiguous. I'll switch every use here to Started and Faulted: the Start guard, both validation failures, the successful start, the Stop guard, and the timeout fallback in StopExec. The enum itself and any other consumers, such as the base class, hosts and tests, probably need the same rename, and I still need to find them. The inline comments still say Failed and Running, so they are worth updating to avoid confusion.

Tests should check three things. A handler that throws still frees its slot, so after more failures than MaxConcurrentThreads the service keeps accepting messages. The in-progress count returns to zero after a mix of successful and failing handlers. An invalid MaxReadMessageCount or MaxConcurrentThreads leaves the state Faulted with the exception attached. Start then works from Faulted and Stopped, Stop works from Started, and a stop timeout reports Started.